Several lookups in the contacts tree view still cast to ContactsAccountItemsDataSource explicitly, even though the expression being cast already has that type. This happens where the code defaults the selection to the first account, and in GetFolder, GetFirstCheckedFolder and GetRoot. The casts add noise, trigger redundant-cast analyzer warnings, and suggest a conversion that never actually happens, which could mislead whoever reads the code next. These lookups should read cleanly, with no leftover casts, and behave exactly as they do now.

In four places this class finds an account's contacts data source with the same pattern. It filters accountDataSources with OfType<ContactsAccountItemsDataSource>(), takes FirstOrDefault (sometimes with a predicate that matches ds.Account.Account against the given account), and then casts the result to ContactsAccountItemsDataSource. OfType<T> already produces an IEnumerable<T>, so FirstOrDefault returns a ContactsAccountItemsDataSource or null. The cast is an identity conversion that does nothing. Probably it was left over from when the query used a plain FirstOrDefault on the untyped collection, and it stayed when OfType was introduced.

I'm dropping the cast in all four spots rather than only where an analyzer complains. That keeps the pattern consistent: the first-account default in the selection logic, GetFolder, GetFirstCheckedFolder and GetRoot. I considered pulling the repeated lookup into a shared helper, but the aim here is only to remove noise, so I'm keeping the scope to the casts and not changing structure. Using var was another option. I'm keeping the explicit ContactsAccountItemsDataSource declarations so the local type stays visible, matching the surrounding style.

Null handling stays the same, because each call site already checks dataSource or firstAccountNode against null before using it. When there is no contacts account, or no data source matches the account, the result is still null. The selection stays unchanged, and GetFolder, GetFirstCheckedFolder and GetRoot return null as before. Removing an identity cast can't change overload resolution or runtime behaviour. No other file needs to change. Existing tests on these lookups, if there are any, should pass untouched. Useful ones would pin down three things: the folder that GetFolder returns for a matching account, the null result for an account with no contacts data source, and the first-account fallback when accountDataSources contains non-contacts entries ahead of the contacts one.